The socket client misbehaves in four ways. ReadLong returns wrong values whenever the upper four bytes are non-zero, and also when the low half's top bit is set. If the server's three-byte handshake reply arrives in more than one piece, the client treats the handshake as finished too early and loses frame alignment. Two threads calling SendOpData at once can both write, and a send that throws leaves every later sender waiting forever. A connection reset during a read is not treated as a close. All four should behave correctly, because they break real play on unreliable networks.

ReadLong builds the low half in tempint from bytes 0–3. It then adds bytes 4–7 into the same tempint using the same 0–24 bit shifts, and copies that sum into tempint2. The high half never reaches the upper 32 bits. I will build bytes 4–7 into tempint2 on their own, shift that left by 32, and add the low half cast to uint. Without the cast, a low half with its top bit set would sign-extend, so 0x80000000 in the low bytes would corrupt the result. The test should read bytes 0,0,0,0x80,1,0,0,0 and expect 0x180000000.

In SendOpData, the wait loop checks nowsendop and only afterwards sets it to 1. Two senders can both see 0 and both write, interleaving frames. An exception from the writer also skips the final reset to 0, so every later sender sleeps in 5 ms steps forever. I will make the test and the set a single step using Interlocked.CompareExchange, and move the reset into a finally so a throwing write still releases the next caller. A plain lock would also work. This approach keeps the existing wait-and-log loop intact.

In the receive loop, jsconnectok=1 and recvoffset=0 are set outside the inner branch that sends op 2 and moves runstep to 26. Because of that, reading only part of the handshake reply still marks the connection ready and resets the offset. The remaining reply bytes are then read as the start of a frame. Both assignments belong inside that branch. The test has the peer send one reply byte, pause, and then send the last two bytes together with an op 77 frame. The client should still send op 2 and dispatch op 77 with the right op0.

The reader catches SocketException and only logs it. It does not catch IOException, which is probably what a reset raises when it comes through a stream read. In both cases closed is never set, so the finally block's close condition depends on runstep alone. I will set closed in the SocketException handler and add an IOException handler that does the same, then update the comment. The test resets the connection once while idle and once mid-frame. It should check that closed becomes true, and that two sends in a row each throw without hanging.